In the claims list view model, the field that holds the sort direction has a name that does not say what it means. It is unclear whether true means ascending, descending, or only "sort applied." Rename it so the direction it stands for is obvious to the next person. Sorting behaviour must not change.

The private flag `_isSortByState` starts as true. It is flipped when the user picks the same `SortByValue` as `_lastSortClicked`, and reset to true when a new field is picked. When loading headers it is passed to `_claimsService.GetClaimsHeaders` as `sortPicked && _isSortByState`. The doc comment says it is "True on every new sort field and flipped when the same field is picked again" and that it is passed to the service along with SortByValue. Neither the name nor the comment says which direction true means. I am reading true as ascending, so the new name is `_sortAscending`. I still need to check the service parameter it feeds, to confirm that the name matches how the service treats the bool.

This is a rename only. Every read and write site moves to the new name, and the logic stays as it is. That includes the `sortPicked &&` guard, which still passes false when no sort is picked. The field is private, so the other changed files probably touch it only indirectly. It is still worth a search for any leftover references. A test should pin down three things: the first pick sends true, a repeated pick of the same field alternates the value, and switching to a different field resets it to true.